In the cobros/pagos screen, if the user types the last amount into a grid cell and presses Guardar without leaving the cell, that amount is lost. The saved movement and the resulting balance come out wrong. Saving should use whatever the user has typed, including a cell still in edit.

The test of this screen currently types every cell with Entorno.Escribir. That helper ends the edit and pumps events, so each value is committed before Guardar is pressed. This hides the real case, where the user is still in the MOV_CREDITO cell and goes straight to the toolbar. The grids on the screen (uwgCXC, uwg_deco) use UpdateMode OnUpdate. That means the value in the active cell is probably not written to the row until something asks for the update, and the save handler reads the rows right after Validar without doing that.

The fix in the save handler is to call UpdateData on both grids after Validar passes and before the DataSet is built. On the test side, I split Escribir so that a new Teclear helper types into the cell and leaves it in edit mode. Escribir then becomes Teclear plus EndEdit plus DoEvents. The test should type the final 650 with Teclear, press Guardar, and still see a CXP_MOV balance of 50 for OP-9001.